Backups and restores report success when they did not fully succeed. If one file can't be copied during a backup, that file is quietly dropped from the manifest and the backup still completes, so a later rollback cannot put that file back. Restoring a directory deletes the live folder even when the backup folder is missing, and it reports success when some files failed to copy. When a backup fails, its cleanup can delete a folder the caller supplied that already existed. The skipped-files summary also carries entries from earlier operations. Rollback must be trustworthy, so every one of these failures has to be reported.

Today, when BackupSingleFileAsync returns null, both CreateBackupAsync overloads log an error with a made-up exception and move on. The file is left out of the manifest, and the backup completes as if it were whole. The directory backup path behaves the same way: its per-file catch logs "Failed to backup file from directory" and keeps going. The result looks like a valid backup, but rollback would leave that file in its patched state. A backup exists only to make rollback possible, so a missing modified file has to fail the whole operation rather than produce a partial result that looks complete.

I'll throw an IOException naming the target path in both overloads and rethrow in the directory helper. The existing outer catch then logs "Backup operation failed", cleans up, and lets the exception reach the caller. I considered recording the failure in the manifest and returning anyway, but nothing at restore time would act on that mark. Throwing fits the catch-and-cleanup structure the methods already have. Locked font files are a separate, deliberate skip: they go through their own filtered handling and stay skipped rather than fatal.

Throwing more often means the cleanup runs more often, and that exposes a second problem. The cleanup deletes backupLocation recursively whenever the folder exists, even when the caller passed a folder that was already there and may hold other content. I'll record whether this call created the folder, in createdBackupLocation, before calling Directory.CreateDirectory, and delete only when it did. The same guard goes into all three backup entry points. I'll also update the comment near the ToDictionary keyed on BackupPath, since the delete it describes now happens only when the call created the folder.

Restore has the mirror-image problem. RestoreDirectoryAsync deletes targetDirPath before it knows the backup is usable. If backupDirPath is missing, the live directory is gone and the copy then throws, leaving only an empty directory in place. I'll delete the target only when the backup directory exists. In that case CopyDirectoryAsync still fails on the missing source, and the outer catch handles it. CopyDirectoryAsync also swallows per-file errors, so restore reports true with files missing. I'll have it return a bool: a non-font copy failure sets the result to false, the remaining files are still copied, and subdirectory results are combined with &=. RestoreDirectoryAsync returns false when the copy reports a failure. Copying the rest is still worth doing, because a mostly restored directory is better than one stopped at the first error, as long as the caller is told.

The skipped-files list is shared by every operation on the instance and is never reset, so a summary can list skips from earlier runs. Each backup entry point will clear it under _skippedBackupLock when it starts. I'll reword the field's comment to say so.

Tests should pin down three things. First, CreateBackupAsync throws an IOException when a modified file is held open with FileShare.None. Second, RestoreDirectoryAsync with a missing backup folder returns false and leaves the existing target file's contents as they were. Third, with one backup file held open and another readable, restore returns false but still copies the readable file.